The Services85 WCF proxy for dashboards hands callers the Services85 wire types instead of the current CRM model. CreateDefaultDashboard, GetDashboard, GetDashboards, SetTile, SaveDashboard and the tile methods (CreateDefaultDashboardTile, GetDashboardTile, GetDashboardTiles, SaveDashboardTile, CreateNewFromTemplate) are all declared as returning ZenreTix.Services85 types. Code that talks to a Services85 server through this proxy should get ZenreTix.CRM.Services.Dashboard and DashboardTile objects, the same as with any other agent version. Otherwise callers have to know which server version they are on, and the converters that exist to bridge the two models don't do their job.

Each public method in this proxy that returns a dashboard or tile builds a request that carries SoCredentials, TimeZone and ApplicationToken, sends it through TryMethodWithReauthentication, and passes response.Response through DashboardConverter.FromServices85 or DashboardTileConverter.FromServices85. The doc comments on those converters say they produce ZenreTix.CRM.Services.Dashboard and DashboardTile. Their signatures, however, return the Services85 types. The proxy's return types match those signatures. So the whole path stays in the wire model, and no real conversion to the current model is visible at the API boundary.

The root cause is the converter signatures and the proxy signatures together. The fix has two parts. First, FromServices85, in both its single and array overloads for dashboards and tiles, has to return the ZenreTix.CRM.Services types its comments already promise. Second, every method here that returns a dashboard or tile has to declare the CRM.Services type to match. That covers CreateDefaultDashboard, SaveDashboard, GetDashboard, GetDashboards, SetTile, CreateDefaultDashboardTile, SaveDashboardTile, GetDashboardTile, GetDashboardTiles and CreateNewFromTemplate.

One alternative would be to keep the Services85 return types and have callers convert. That spreads version knowledge into every caller and makes the converters pointless, so I'm not doing that. Another would be to add new CRM-typed overloads next to the old ones. Two overloads can't differ only by return type, and exposing wire types publicly is exactly what needs to go. Changing the declared return types in place is the direct route. The method bodies already call FromServices85 on the response, so they don't change.

This sits in a wider move. ListAgentWcfProxy and BulkUpdateAgentWcfProxy are switching from ZenreTix.Services85.IListAgent and IBulkUpdateAgent to the ZenreTix.CRM.Services interfaces, including the AgentRemote registration. The dictionary-step proxy's GetStepsInDatabase and GetStepsFromNetServerCode are switching their return types too. The class declaration and any AgentRemote attribute for this dashboard proxy probably need the same move to the CRM.Services interface, and that still needs a look. The parameters of SaveDashboard and SaveDashboardTile are still typed as ZenreTix.Services85 objects. Their comments say the argument is converted to the Services85 shape before sending, which suggests callers are meant to pass the current model. That mismatch needs its own look before the proxy fully matches an interface in CRM.Services. CreateNewFromTemplate already takes ZenreTix.CRM.Services.VisibleFor[] and converts it, so only its return type moves.

For edge cases, the converter comments say a null source maps to null and not to an empty object. The tile converter notes that a dashboard's tile array can hold null entries after conversion. Changing the return type doesn't alter that, so callers of GetDashboard or GetDashboardTile still need to handle null. The array methods, GetDashboards and GetDashboardTiles, rely on the array overloads of FromServices85. Those have to change together with the single-item overloads, or the proxy won't compile against them. Any existing caller that stored these results in a Services85-typed variable will break at compile time, and that break is the point.

A test should call each returning method against a stubbed channel and assert that the result is a ZenreTix.CRM.Services.Dashboard or DashboardTile, or an array of one. It should check that fields survive the trip from the Services85 response. It should pin down that a null response yields null and that a null entry inside a tile array stays null. It should also confirm that SetTile and the save methods return the object built from the server's reply, not the argument, as their comments state.